From a group entity there is no way to reach the meeting groups that use it. Code holding a group has to query meeting groups separately. Group should expose its related meeting groups directly, so callers can navigate, load and serialize that relation like the group's other associations.

In its navigation-property region, this entity exposes related entities through the RelationshipManager. The "CoCoS.DataAccess.MeetingGroupGroup" association has nothing on this side. I infer the model already defines that association, with the MeetingGroup end reachable from here, but I still need to check the CSDL to confirm the role name "MeetingGroup" and that this end is "many". I could look meeting groups up by key in a separate query. Going through GetRelatedCollection instead keeps the context's relationship tracking, change tracking and Include/Load behaviour the same as the other generated navigation properties.

I mark it XmlIgnore and SoapIgnore like the others, so XML serialization does not cycle between group and meeting group. The property is a DataMember with Order 10, and I need to check that this order does not collide with an existing member. The setter ignores null and calls InitializeRelatedCollection, which is probably only reached during deserialization. Tests should cover three things: eager-loading a group returns its meeting groups, adding through this collection shows up from the MeetingGroup side, and a DataContract round-trip keeps the collection.